Sending a project to the viewer over the built-in HTTP listener fails in some cases. When the project zip file's name has characters that have to be escaped in a URL, such as spaces, the listener does not recognize the viewer's request. The download never starts. When the copy itself fails, the viewer's download hangs on a response that is never finished, and the zip file may stay open. The viewer should get the file whatever its name is. A failed transfer should end the viewer's download right away, and the file handle should always be released.

The listener callback accepts a request only when `request.Url.OriginalString` ends with `Path.GetFileName(m_projectZipFile)`. `SendProjectToViewer` puts the name into the URL escaped, so a name containing a space or similar character reaches us as `%20` and never matches the raw file name. The request is then dropped silently. Comparing against `Url.LocalPath` fixes this because that property is the unescaped path. I prefer it to calling Uri.UnescapeDataString on the original string: `OriginalString` includes the query, and the comparison should only be about the path. It is probably still worth checking how the viewer builds its request. A query string would now be ignored instead of breaking the match.

In `SendProjectFile` the stream from `File.OpenRead` is never disposed. On success the handle leaks until finalization, which can block the next build from rewriting the zip. Wrapping the read and copy in a using block fixes that on both the success and failure paths. The empty catch is the other half of the problem. When the viewer disconnects mid-copy, or the file can't be read, we swallow the exception and leave the `HttpListenerResponse` open. The client then waits on a connection that has promised `ContentLength64` bytes it will never get. Calling `response.Abort()` in the catch drops the connection, so the viewer fails immediately. I keep the existing header setup, the 64 KiB buffer, and `writer.Close()` on the normal path unchanged.

Tests should cover four cases. A project file name containing a space must be served. A plain name must still match. After a successful send, the zip must be openable for writing again. A transfer that fails partway, for example because the client disconnects, must end the client's request promptly instead of timing out.